Several activity updater signatures carry misspelled parameter names: commenttatorId, epsiodeId and reactionid. They are awkward to read and break the camelCase convention. The names should be correct and consistent across the interfaces and their implementations, with no change in behaviour.

The critic-season comment updater's Add takes a parameter named commenttatorId and assigns it to CommentatorId on the CommentOnCriticSeasonData it builds. The matching declaration on ICommentOnCritricSeasonActivityUpdater uses the same misspelling. The fix is to rename the parameter to commentatorId in both the class and the interface, and to update the assignment to match.

The same kind of slip appears elsewhere. INoteOnEpisodeRoleUpdater.Add has epsiodeId. IReactionOnCommentRoleNoteUpdater and its implementation use reactionid in Add and Remove. I fix these in the same pass. The implementation of the episode role note updater probably needs a look too, so its name and any uses match.

This is purely a rename. Positional callers are unaffected. Callers that pass arguments by name, for example commenttatorId:, would stop compiling, so I need to search for named-argument uses. No behaviour changes, so no new test is needed. Existing tests that check CommentatorId and ReactionId are stored correctly should still pass.

I am leaving the interface name's "Critric" typo alone, since renaming a type is a wider change than fixing parameter names.